Calling SetScreenData a second time on the same control leaves state behind from the first screen. The field, button, link, label and section lookups still hold the old entries, and the table and tab references still point at the discarded controls. A field that has an image and also check-in or skip links throws when it is built through CreateFieldBox. Both paths should work cleanly.

SetScreenData already calls this.Controls.Clear() so that titles, toolbars and fields are not added twice. It leaves alone the member collections that index what was built: fieldCollection, fieldList, the section title and body containers, the button, link button, hyperlink, label and special box and label collections. It also leaves the tabStrip1 and multiPage1 references and the table, row and cell cursors, including the sub-table ones. After a rebuild, lookups probably return stale controls, or fail on duplicate keys, and layout can continue into a table that is no longer in the tree. I am resetting all of these right after Controls.Clear(). Rebuilding into the existing objects with reuse logic would be more intricate and easier to get wrong.

CreateLinkButton calls CreateImage with whatever tableCell it receives. CreateFieldBox passes null, so a field with an ImageURL and links fails there. Forcing every caller to supply a cell would require changes elsewhere, so I skip the image when tableCell is null. The link still renders, only without its image and the spacer label in that path. Tests should call SetScreenData twice and check there are no duplicate IDs and that field lookups match the second screen. A second test should build a field box for a field with an image and check-in links and confirm it does not throw.